The `AoeHeightBand` constant in `AbilityDefs` is supposed to mean how far above and below its centre an area hit reaches. Today several unrelated values borrow it: the slow durations of Earth Wave, Leap, Rain of Arrows and Magma Slam, the root duration of Frost Nova, and the cooldown of Drake Bite. Meanwhile the world's vertical area-hit check ignores the constant and hard-codes 1.5 m.

Tuning the height band would silently change those timings, and changing it would not affect area hits at all. The height band should control only vertical AoE reach. Every existing duration and cooldown must stay exactly as it plays now.

Right now `AoeHeightBand` is 1.5f, and its doc comment even admits that several definitions use it as a slow, root or cooldown duration. I count six uses. Earth Wave, Rain of Arrows and Golem Slam use it for `SlowDuration`. Leap has it inside a Slow `StatusApp`. Frost Nova has it inside a Root `StatusApp`. Drake Bite uses it as its `Cooldown`. Earth Wave and Drake Bite carry a comment warning that it moves if the constant is edited.

In SimWorld, the vertical part of the area-hit test, which compares the target's feet and head against the blast centre, writes 1.5f twice as raw literals. So the one place the name describes does not use it, and every place that uses it has nothing to do with height.

The cause is a plain coincidence of values: 1.5 happened to be both the AoE vertical reach and a common effect length. Someone reused the constant for convenience. That couples a geometry parameter to unrelated combat tuning, and the warning comments exist only to paper over the coupling.

One fix the code suggests is to keep the sharing but rename it, for example a shared "standard slow duration" constant. I don't want that. A slow on Earth Wave, a root on Frost Nova and a cooldown on a drake's bite are independent tuning knobs. One of them is not even a status duration. Pointing them all at a single named value would just re-create the same hidden coupling under a different name.

The honest representation is a literal 1.5f at each site, like every other number in these definitions (CastPoint, Range, Damage and so on are all inline). The stale comments about reusing `AoeHeightBand` go away with the coupling, and the doc comment on the constant gets rewritten to say what it actually means: the vertical reach of an area hit in metres.

On the SimWorld side, the two literals in the vertical check become `AbilityDefs.AoeHeightBand`. The existing comment there, about feet at most 1.5 m above the centre and the head no more than 1.5 m below it, still states the current value correctly. The logic keeps its exact form: negated strict comparisons, so a target whose feet are exactly 1.5 above the centre, or whose head is exactly 1.5 below, still counts as in range. Since every value stays 1.5, behaviour should be identical tick for tick.

What I still need to check is whether any other code reads `AoeHeightBand`, or hard-codes 1.5 for the same vertical-band meaning elsewhere. Any such use should be pointed at the constant only if it really is AoE height.

For tests, I'd pin the vertical boundary directly. A target whose feet sit exactly `AoeHeightBand` above an area centre is hit, and one slightly higher is missed. Likewise, a target whose head is exactly `AoeHeightBand` below the centre is hit, and one slightly lower is missed.

Separately, I'd assert the tuned values of the six abilities. Earth Wave, Rain of Arrows and Magma Slam slow for 1.5 s. Leap applies a 1.5 s slow at 0.6. Frost Nova roots for 1.5 s. Drake Bite's cooldown is 1.5 s. Those assertions compare against literals rather than the constant, so any future change to the height band can't quietly drag them along.